With debug logging turned on, the tool can hang while it runs one of its external helper processes. When debug is on, the output of each helper is collected and written to debug.txt. A helper that prints a lot to standard output, while still holding its error stream open, can stall both sides so the run never finishes. The same thing can happen in the main form's process runs. Debug mode should collect both streams without ever stalling a helper, and the log text should stay the same: error output first, then standard output.

Each helper run follows the same pattern when debug is on. After the process starts and its Id is stored in processId, the code calls ReadToEnd on StandardError and then ReadToEnd on StandardOutput. It then builds debugStr from both ("Any Errors" + err + "-" + outp) and appends it to debug.txt. The denoiser run also cleans both strings with regex replacements before logging. Form1 has the same pattern twice, once for processToRun and once for processAvisynth. A comment there already admits that reading error output before standard output can stall a child that fills its standard output first.

That is the cause. The streams are read one after the other and each read blocks until its stream closes. While I block on StandardError, nobody drains StandardOutput. Once the child fills the stdout pipe buffer, its next write blocks. So it never exits or closes stderr, and my ReadToEnd on stderr never returns. Swapping the order only moves the problem to the other stream. What matters is that both pipes are drained at the same time.

The smallest fix that keeps the code's shape is to start StandardOutput.ReadToEndAsync before the synchronous StandardError.ReadToEnd. Then I take the task's Result once stderr is done. Standard output drains in the background while the current thread drains stderr, so neither pipe can fill and block the child. Switching to event-based reading with OutputDataReceived would also work, but it means handlers, a StringBuilder and line-by-line joining at every call site. That is more code for no gain here, and it could change line endings in the log. Making both reads async would need each caller to become async, which this code is not set up for. Blocking on Result should be fine because the stream read probably does not need the UI thread to finish, but I still need to check which thread these runs happen on.

The existing null check on StandardOutput goes away, since Result is read straight from the task. Process.StandardOutput does not return null; it throws if output was not redirected. So the check probably never did anything, but I still need to confirm that RedirectStandardOutput is set in every start info that reaches these blocks. I keep the stderr null check as it is. If the background read fails, Result raises an AggregateException rather than the plain IOException, which only matters to code that catches by type. An empty stdout just gives an empty string, as before. The order of the log text and the denoiser's regex cleanup do not change, because they use the finished strings.

The fix has to go to every debug block in this file: processData1, processData2, processData4 and the three processData3 sites, including the denoiser one. It also has to go to both blocks in Form1, where I'll rewrite the comment so it no longer describes the stall as possible. All sites need the same change so none of them keeps the old stall.

A test should run a small child that writes well beyond a pipe buffer's worth to stdout, writes a little to stderr, and then exits. With debug on, the call must come back in a bounded time. debug.txt must hold the stderr text, then "-", then the full stdout text. A second case should flood stderr instead, to show that path still drains. For the denoiser run, the test should also check that the cleaned banner and names still show up as before in the logged output.